The On.HookEvents.Terraria classes for the travelling-NPC and homeless-NPC event args each declare their own orig_ and hook_ delegate types next to the event accessors. The same delegate blocks repeat across these classes and across the NPC and statue-trap hook classes, which makes the files long and easy to get out of step. I want these event classes to hold only the events, with each delegate type declared once. Every public name (hook_ctor, hook_Invoke, orig_BeginInvoke and the rest) must keep its nesting level and signature so that existing handlers still compile and attach.

In this file, the hook classes for UnspawnTravelNPCEventArgs, SpawnHomelessNPCEventArgs and UnspawnHomelessNPCEventArgs follow one pattern. Each has a ctor event for the args type and a nested OriginalMethodDelegate class. The nested class has ctor, Invoke, BeginInvoke and EndInvoke events, and each event resolves its target through GetMethod with Public | NonPublic | Instance. After the events, the same class declares the orig_/hook_ pairs that those events use. The outer class then declares its own orig_ctor/hook_ctor, which take only self because the args constructor is parameterless. SpawnTravelNPCEventArgs is already declared partial further down. Some of these classes are plain static classes and cannot be split.

The delegate declarations are pure type plumbing mixed into the event code, and they are copied almost word for word across types. The other hook files have the same problem. The NPC file even has a whole partial AI_007_TownEntities_CheckIfWillDrownEventArgs block that holds nothing but orig_ and hook_ delegates. I am taking the delegates out of these event classes and making the classes, and their nested OriginalMethodDelegate, static partial. The delegate types can then live in a separate partial declaration. I am not changing the hooking mechanism. Wrapping each pair in a generic delegate would change the public type names that handlers are written against, and the event signatures depend on those exact names.

The main risk is name lookup. Both the outer class and the nested OriginalMethodDelegate have a type called hook_ctor, with different signatures. Suppose the nested hook_ctor fails to reach the nested part of the partial class. The nested ctor event would then quietly bind to the outer hook_ctor and still compile. HookEndpointManager.Add would get a delegate whose shape does not match the (self, object, nint) constructor. So each delegate has to land at the same nesting level it has now, and I have to check that the outer and nested hook_ctor/orig_ctor remain distinct types. The signatures also need care. Some current declarations spell the method pointer as nint and others as IntPtr. These are the same type, so either spelling is fine, but I will keep the one each declaration uses. BeginInvoke must keep its parameters in the order AsyncCallback, then object. NPC delegates such as orig_Invoke for AI_127_Pal_TryUnpackNPC must keep their Terraria.NPC return type.

The removed declarations carry doc comments that explain the contract, for example that a ctor hook must call orig to initialise normally, or that EndInvoke should get the IAsyncResult from the matching BeginInvoke. Those comments should move with the delegates rather than be dropped. The EditorBrowsable(Never) attribute should stay on every delegate so that IntelliSense does not change.

The same split has to happen in the statue-trap WorldGen file and in the NPC hook files. Any outer class that is still a plain static class, such as AI_007_AttemptToPlayIdleAnimationsForPetsEventArgs, has to become partial too. Otherwise a second declaration is a compile error. Any file that ends up with both declarations would fail with duplicate-definition errors. I still need to check whether the outer class that declares UnspawnTravelNPCEventArgs is already partial, and whether its counterpart declaration uses the same accessibility and static modifiers. All parts of a partial class must agree on those.

A test should check that each nested type still exposes a public hook_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke, with parameter lists identical to those declared today. It should also check that the nested hook_ctor is a different type from the outer one. Attaching and then removing one handler instance through each event should succeed without throwing, which confirms that the GetMethod lookups still find their members and the delegate types still match them.